The set-date screen in the setup menus carries dead weight. It loads a second language table, the Watchdog menu's text, and never uses it. Its variable for the newly entered date is named `dtNow`, which reads as "the current time" even though it holds the user's chosen date.

Similar leftovers exist elsewhere: an unused measurement on the splash screen, an unused loop counter, a battery average that is computed and then thrown away, and hard-coded screen dimensions in the centred-text helper. These should be cleaned up without changing what the device does.

Today `SetDate` picks a `SetDateTime` language object for the current `OldSettings.Language`. Right after that it runs a second if/else chain that builds a `Watchdog` language object into `language2`. I can't find any use of `language2` in this class, so it costs an allocation and pulls in an unrelated dependency for nothing. When the user confirms the date, the code parses the entered digits and rejects years above 2300 or below 1800. It then builds a `DateTime`, writes it to `Core.Hardware.RTC`, and then sets local time from it. The variable holding that date is called `dtNow` and is seeded with `DateTime.Now`, so the name hides the fact that it is really the user's new date.

My plan is to remove the `language2` field and its initialisation chain entirely. I won't replace it with a lazy version, because nothing reads it. I'll rename `dtNow` to `newDate` at each use. The order stays the same: RTC first, then `SetLocalTime`, then `lastKeypress` refreshed from `DateTime.Now`. The comment that a failed RTC write leaves system time unchanged therefore stays true. `errorShown` and the exception paths are not touched.

The same sweep covers the other files. The splash screen has a `FontUtils.MeasureString` call whose result is discarded. The keypress wait loop counts `x` and never reads it. `LowBatteryCheck` accumulates and divides `batteryAvg`, but then decides on a fresh `Battery.Update()` compared against 5. In that last case I keep the three `Update()` calls and the sleeps, because they may matter for the hardware, and drop only the arithmetic. In the centred-text helper, `200` and `240/2` become `Hardware.Display.Width / 2` and `Height / 2`. That only holds if those properties really are 400 and 240, which I still need to confirm.

Behaviour should be identical, so testing is mostly a regression check. Setting a valid date should update both the RTC and system time. Years outside 1800 to 2300 should still be rejected. Each language should still show the set-date text. Low battery should still trigger shutdown, and centred messages should land in the same place. I also need to check that no other code reaches `SetDate.language2`.